The text-styling helpers in the AppearanceOfText singleton use cryptic parameter and local names: LT, LTMP, TMP, t, tmp, and a generic value. Anyone reading or calling Color, ResizeAndColor or DisableAutoSize has to work out from the bodies what each argument is and what the numbers mean. Rename these parameters and locals to descriptive names that say what they hold, such as the text components being styled, the extra height added, and the font size being reduced. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Color loops over a List<Text> called LT. It sets each item to SharedData.ORANGE and enables its Shadow. ResizeAndColor takes LT and LTMP. It colours both lists orange and grows each RectTransform's sizeDelta height by a local named value, which is 7.5f. It sets the Text items to exoBoldFont and also enables their Shadow, and sets the TextMeshProUGUI items to exoBoldFontAsset. DisableAutoSize is a coroutine that waits one frame and then turns off enableAutoSizing on a parameter named TMP. It stores the font size in a float called t, writes back the truncated value minus 2, turns off word wrapping and sets MidlineLeft alignment. The logic is fine. The problem is that names like LT, TMP and value say nothing, and t means a Text element in one method but a font size in another.

I'll rename the parameters to texts, textMeshPros and textMeshPro, and the loop variables to text and textMeshPro. The 7.5f local becomes addedHeight, since that is its only use. The float in DisableAutoSize becomes fontSize. I thought about turning addedHeight into a class-level constant, but that widens the change beyond a rename. A local keeps the scope the same.

Edge cases are few because no statement changes. One thing to watch is that the parameter name textMeshPro in DisableAutoSize must not clash with anything else inside that method, and it doesn't. The new local fontSize sits next to the property textMeshPro.fontSize, but the member access is qualified, so there is no ambiguity. Inside the loops, text.color and text.font refer to members of the Text component, which is unchanged.

In C#, renaming parameters only breaks callers that use named arguments, for example Color(LT: ...). I should probably search the project for those before finishing. Positional calls and StartCoroutine(DisableAutoSize(x)) are unaffected. A test, if there is one, should confirm the results are identical: orange colour, enabled Shadow on the Text items, height increased by 7.5, the bold fonts assigned, and the font size reduced by 2 after the one-frame wait.